Two local variables in the Door class are misleadingly named after NPCs, probably carried over from NPC proximity code. The probe position in the distance check is called calcNPC, and the object created as the return spawn point for the mini-room door is called NPCContainer. They should be renamed to describe what they actually are, so the door logic reads correctly to anyone maintaining it. Behaviour must stay exactly the same.

In CheckDistance, the door compares the lead adventurer's 2D position with a Vector2 built from locationProbe. It compares the distance against showingDistance to decide which fade to call. That vector holds the door's own probe position, yet it is named calcNPC. Further down, the door destroys any previous TownManager.Instance.remoteLocationReturnSpawnPoint. It then creates a fresh empty GameObject at the probe's x and y with z set to 0, and stores that object's transform as the new return point. This has nothing to do with NPCs, but the object is named NPCContainer. The names were probably kept when similar proximity code was adapted for doors, and they suggest a dependency on NPCs that does not exist.

I'll rename them to calcDoor and returnSpawnPoint and update every place they are used. Both are local, so nothing outside the methods is affected. I am deliberately not touching the comparison, including the strict less-than and the documented tie behaviour. I am also leaving the Destroy-then-create sequence and the z value alone, because the goal is readability only. The new GameObject is still created without a name argument. Naming it could help in the hierarchy, but that is a separate change. No test should see any difference, and existing door fade and return-spawn behaviour should stay the same.